The two stored-procedure methods in this data-access class open an Oracle connection but close it only on the success path. When ExecuteNonQuery or anything before the close throws, the connection stays open until garbage collection, which can exhaust the pool. The connection should always be released.

Right now the first method reads P_ERROR_MSG after ExecuteNonQuery, calls _conConnection.Close(), and then checks the error text. The catch block logs the exception through WriteErrorLog and rethrows a new Exception. If anything in the try throws before the close, the close never runs, and the comment above it even admits this. The second method, around line 229, follows the same try/catch shape with no cleanup, so it probably has the same leak and should get the same fix.

I'll add a finally block to each method that calls _conConnection.Close(). The finally still runs when the catch rethrows. Calling Close on a connection that is already closed should do nothing, so on the first method I'll keep the early Close in place and correct its comment rather than restructure the flow. A using block would also work, but _conConnection is a field, so disposing it could break later calls. A test should force ExecuteNonQuery to throw and then check that the connection state is Closed.